Some test comments open with a "Rule:" or "Rules:" label, but most comments in the test files do not. The label adds nothing and makes these comments read differently from the rest. The wanted outcome is plain comments that say what each test checks, with no label in front.

Two test comments in this file begin with a label. One, above SceneWithoutEventSystemShowsAndIsHidden, starts with "Rule:". The other, above RandomWithNothingClearedAndLockedTilesDoNothing, starts with "Rules:". The text after the label already states the behaviour the test pins down, so the label is noise. It also makes these comments look unlike the others. The same pattern appears in another test file, on the comments above SaveThatDoesNotDecryptGivesTheDefaults and above the offline/closed-port Theory, so I am cleaning both files together.

I will only drop the label and capitalise the first word that is left. The wording of each sentence stays as it is, because it is accurate and matches the test names. I am not rewording the sentences or turning them into XML doc comments. The aim is consistency, not new documentation. Nothing here touches the test code itself: the Fact and Theory attributes and the assertions stay as they are, so test behaviour cannot change. A search for other "Rule:" prefixes in the test project is still worth doing, so none are left behind.